The main window's view model is hard to read and triggers needless compiler warnings. The backup-files toggle is named as if it asked whether files are backups, yet it actually decides whether backup files are removed after unpacking; it is stored in the RemoveBackupFiles setting. The same confusing name is used on each download's view model. The Windows Forms alias reads as if it were only for message boxes, though it also serves folder dialogs. There is also a misspelt parameter, some unused exception variables and a redundant LINQ step. I want clearer names and a clean build, with no change in behaviour.

Today the main view model exposes a boolean, IsBackupFiles, backed by _isBackupFiles and defaulting to true. Its setter pushes the value to every DownloaderViewModel in downloaders, writes it to Properties.Settings.Default.RemoveBackupFiles, saves the settings and raises a change for "IsBackupFiles". On start-up the constructor path loads the setting back into the property. When queues are restored, each new DownloaderViewModel gets the current value through an object initializer. On the downloader side, the flag is passed straight into Unpack once the download finishes. So the flag really means "remove backup files", and the name says something else. That mismatch is the main thing I want to fix.

I will rename the property and its field to match the setting, RemoveBackupFiles and _removeBackupFiles, on both view models at once. The object initializer in the restore path assigns one to the other, so the two names have to move together or the build breaks. The main view model raises the notification with a string literal. I will change that literal to the new name, so the event and the property stay consistent. The downloader already uses nameof, so it follows the rename without extra work. The getter, the setter, the default of true and the propagation loop all stay the same. The rename is purely cosmetic for the code paths.

The part that needs care is outside C#. Any XAML binding to IsBackupFiles on either view model would fail silently after the rename. A checkbox would stop reflecting or saving the setting, and the compiler would not catch it. I still need to search the views for that binding and update it. I also need to check for reflection or string-based lookups of the old name. The stored setting key is already RemoveBackupFiles, so saved user preferences need no migration.

The alias is the second cleanup. MsgDialog stands for System.Windows.Forms, but the file uses it for FolderBrowserDialog and DialogResult as well as MessageBox, MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton. WinForms describes what it really is. I am keeping an alias rather than a plain using directive. The WPF Application and the Forms types would collide on names like MessageBox and Application, and the alias keeps the Forms ones explicit. Every reference in the file has to move to the new alias, including the folder pickers, the disk-space warnings and the product-error boxes.

The smaller fixes are each local. The StartTextRotation parameter "afer" becomes "after"; it is only read inside that method. Several catch blocks declare ex and never use it, which gives unused-variable warnings, so they become catch (Exception). The blocks still swallow everything as before; I am not changing error handling here. In DownloadPending, pendingDownloaders.Select(p => p).FirstOrDefault(...) does an identity projection, so calling FirstOrDefault directly gives the same element and the same index. While in the downloader I will also drop one-off thread variables like sThread1, sThread and sthread, either by starting threads inline or by naming them thread.

As for testing, nothing here should change behaviour, so the tests should prove that. Setting RemoveBackupFiles on the main view model should raise PropertyChanged with exactly "RemoveBackupFiles". It should update every existing downloader's RemoveBackupFiles and persist the value to the setting. A restored downloader should pick up the current value. On the downloader, a finished download should still pass the flag into Unpack. Beyond that, a clean build with fewer warnings and a manual check that the view's toggle still binds are the practical confirmations.